Several type names in this interop code are opaque three-letter identifiers like std.acf, std.amg, std.amc, std.amd, ane and all. This happens in the helpers for reading a settings file, for allocating an int buffer, and for the deque of absolute paths. A reader cannot tell what each pointer or iterator stands for without tracing layouts and offsets. That makes the code hard to review and easy to misuse. The wanted outcome is descriptive type names that say what each one holds. Behaviour, layout and signatures must stay exactly as they are apart from the names.

Right now pft takes a std.acf* and returns a block of _Capacity * 4 bytes as int*. The other helpers that use this allocator type are AllocateBuffer and FreeRawBlock, which work on a vector of int with the allocator at offset 8. So acf is the int allocator. pmz opens the settings file through a FileStream. It stores the handle into a local int through a cast to ane*, and releases it in the finally block through a cast to all*. pwk, pww and pwz work on std.amg, std.amc and std.amd. The comment above deque_at already says std.amg is std::deque<AbsolutePath>, with the block map at 16, its size at 20, the first position at 24 and the size at 28.

The cause is plain: the types carry no meaning in their names. Their roles can only be recovered from how they are used. pwk's insert takes _Where, _First and _Last of type amc, all of the same container, so amc is the mutable deque iterator. pww and pwz read from _First/_Last of type amd through deque_of, and only read from it, so amd is probably the const iterator. ane wraps the FileStream handle that is stored, and all is the slot that FreeStreamHandle frees. I will use IntAllocator, AbsolutePathDeque, AbsolutePathDequeIterator, AbsolutePathDequeConstIterator, FileStreamHandle and StreamHandleSlot.

I considered another route: leave the types alone and add comments at each use site, as the deque comment already does. That does not reach every caller, though, and the declarations would still be unreadable wherever else they appear. Renaming at the declaration makes every use describe itself. The comment stays in place, updated to point at the new name.

A rename like this has to be applied everywhere at once, or the build breaks. The struct declarations live in the file that lists the partial structs. The vector<int> helpers in another file refer to acf and abs. The item-id list code has parallel deque<int> types. I am renaming those in the same pass so the naming stays consistent: IntVector, IntDeque, the ItemIdVectorAlt/ItemIdAllocatorAlt pair, and kk as SharedPointer. Other names such as std.ez, std.oh, std.fb and boost.dg stay as they are here. I still need to search the project for any remaining references to each renamed identifier, including casts buried in offset arithmetic.

The edge cases are all about not changing anything by accident. The structs are opaque and partial, so a rename leaves their declared sizes untouched. Every cast here is a pointer cast onto raw memory, like (FileStreamHandle*)&holder. The offsets at +4, +16, +20, +24 and +28 must stay exactly where they are. I also have to be sure no two old names collapse into one new name. In particular the mutable and const deque iterators must stay distinct types, because pww and pwz are declared on the const one.

Tests should pin down behaviour, not names. Reading settings through pmz should still open the file for reading and free the handle, even when read_settings throws. Inserting a range into the path deque through pwk should still leave the elements in order at the insertion point. pww and pwz should copy a deque range into a path vector in the same order. pft should still return a block sized for _Capacity ints. A clean build is the main check, since any missed reference fails to compile.